Pausing during the tenth wave breaks the end of the level. If the pause lands while that wave's units are still being sent, the rest of the wave never comes after unpausing. The player can also be declared the winner as soon as the units already on the field die, even while the game is still paused. A pause from the options screen on top of an existing pause also misbehaves, and the wave markers still take clicks while paused. Pausing at any point should hold the game, and resuming should finish the wave. Winning should wait for all of it.

Today MuestroPause calls Level.paroMandarOrdas, which stops the "pepe" invoke that sends units. SacoPause restarts sending only while ordaNumero is below 10, so that unpausing after the last wave does not start waves again. But ordaNumero reaches 10 as soon as the tenth wave is sent, not when its units have all gone out. A pause partway through that wave therefore cuts it for good. Meanwhile Update treats "ordaNumero == 10 and pepe not invoking" as the final fight. Once the units on the field are dead it goes on to the win, paused or not.

I will have MuestroPause record whether "pepe" was invoking at the moment it stops it. SacoPause will then resume sending when ordaNumero is below 10 or when that recorded flag says the pause cut the sending. Update will also require that the game is not paused, so the win waits for the rest of the wave. To make that check mean something, MuestroPause sets Pause to true and SacoPause clears it. A second MuestroPause while already paused, which happens when the options open over a pause, must return early after showing the popup. Otherwise it would overwrite the flag with false, because "pepe" is already stopped by then. sacoOpciones also has to put main.estadoVentana back to 7 so the back key works again after the options close. The wave-marker click handler in another file should check this Pause field rather than the one it reads now.

Tests should cover a tenth wave of three units with a pause after the first is sent and that first unit killed. No win should come while paused; after unpausing the two others arrive, and killing them wins. A second test opens the options with the back key over a pause, closes them, and checks that units move again, estadoVentana is 7, and the back key opens the options again without loading a level. A third checks that marker clicks while paused do nothing.